Player progress (level, experience, chosen and unlocked skins) is lost when the game closes or the app goes to the background. It should be written out whenever the app quits or pauses, and that must keep working after scenes change, so players never lose progress.

Today this bootstrap component's Awake initialises ConfigMgr and HoleDataMgr, sets the frame rate and opens the menu and tips panels. Nothing ever writes the player data back. The menu mediator changes HoleDataMgr.UserData in memory: it levels the player up in AddExp, and the skin panel sets CurSkin. So all of that is lost on exit. I want the save to hang off Unity's lifecycle callbacks on this object. Saving after every single mutation would scatter calls across the UI. On mobile, OnApplicationQuit often never fires, because the OS kills a backgrounded app. So I also save in OnApplicationPause, but only when paused is true, not on resume.

For those callbacks to fire after a scene load, the object must survive. So I call DontDestroyOnLoad in Awake, as SceneMgr already does for the camera rig. HoleDataMgr.Save is probably something I still need to add or check. A test should change UserData, simulate a pause, reload, and check the level, experience and current skin come back.